When the tribes window opens, the leader info panel should show the selected tribe's current leader. Right now that panel isn't driven by the tribe summary's view model. Opening the toggle should show the first tribe with citizens, with its leader's name, traits and needs, and the name should update when the leader changes.

The leader info window has a Refresh path that takes a tribe, and it subscribes to Tribe.TribeLeaderManager.EventTribeLeaderChanged so that OnLeaderChanged can redraw it. However, it is not an MVVM view, so the summary view model can't hand it the tribe. The summary view model currently derives from MVVMGenericDefaultViewModel<PCCitizenTribe>. I'm changing it to derive from PCCitizenTribeViewModel, and the window will implement IView<PCCitizenTribeViewModel>. That lets the existing binding push the tribe in, and I won't need a bespoke lookup from the window to its parent.

In Set, I call RemoveSubscriptions before Refresh(viewModel.Tribe, true). That unhooks the previous tribe's leader-changed handler. Otherwise, switching tribes would probably leave stale handlers firing and refresh the panel several times for a single leader change. I still need to check that RemoveSubscriptions copes with a null tribe on first set. A test should open the toggle, check the leader, trait and need texts, change the leader, check that the name updates, and check that the toggle closes the window.